The mobile session list for a meeting is cached per meeting and rate structure only. A second request for the same meeting therefore gets whatever the first request cached. That happens even when it asks for a different page, a different page size, a different session date or last access date, or comes from a member instead of a non-member. Users see the wrong page or the wrong sessions. Separately, a session whose track code has no matching application code crashes the list instead of showing it with a blank track description. Both should be fixed so each request returns its own correct data.

Today the cache key is built from just input.MeetingID and the qualified rate structure, for example "42:X". The result of that request is stored in HttpContext.Current.Cache under that key. Every later call for the same meeting and structure reads it back, whatever paging, dates or membership it carries. Those inputs clearly shape the output: StartIndex and ItemsPerPage select the page, SessionDate and LastAccessDate filter the sessions, and isMember is computed in this method and probably affects pricing or visibility. So the cached object is only right for whoever happened to fill it first.

The fix is to put every output-shaping input into the key. I'll use MeetingID, qrs, StartIndex, ItemsPerPage, isMember, SessionDate and LastAccessDate, joined by colons. The dates use the round-trip "o" format so that two different times are never rendered as the same text. Missing dates arrive as null rather than DateTime.MinValue (they only become DateTime.MinValue when sent to the procedure), and a null formats as empty text, so they format consistently. I prefer widening the key over dropping the cache or caching the whole unpaged list and slicing it per request. Caching everything and slicing would mean reworking how output is built, and the dates feed the stored procedure anyway. The cost is more cache entries, which I accept. I should check that isMember is already assigned before the key is built.

The second problem is ApplicationDataCache.ApplicationCode("MTG", "SESSION_TRACK", code). It returns null for an unknown or empty track code, and .Description is dereferenced directly in two places where MobileTracks1 objects are built. I'll add a small private helper that returns string.Empty when the lookup is null and call it from both spots. That keeps the two call sites identical and removes the duplicated lookup.

Tests should pin down four things. Two requests for the same meeting that differ only in StartIndex, ItemsPerPage, member status or either date must not share a cached result. Identical requests must still hit the cache. A row with a track code missing from the application codes must produce a track with an empty Descr rather than an exception. An empty track code must behave the same way.